The multi-select check-list columns on this configuration grid (email pairs, the two channel columns and the three language columns) are set up with a table-oriented display mode. The same kind of column on other screens uses yet other modes, so check lists look and behave differently from screen to screen. We want every check-list column here to show plain item names to the user, while still storing the same key values. The same treatment is being applied to other grids, and this screen should match them so users get consistent check-list columns everywhere.

Right now this grid builds seven check-list columns through SetComboCheckList and passes GARRERIA.Base.Controls.ComboComType.HQTable to six of them. They are pairid over HR_Calculate_Config_Email_Pair_Item, is_plan_channel and is_plan_type_channel over So_Channel_Assign_Item, and notifications_language, recordschedule_language and contact_center_language over MS_Language. The mode argument decides how the embedded combo presents its items. HQTable probably reflects how some table-backed combo was first wired up, not a choice made for a checked multi-select list. Other screens pass CheckListBox, BY_VALUE, ComNormal, Store or AutoCompleteType_StartWith to the same method for the same kind of column. That spread is why the check lists do not look or behave alike.

The need is one agreed presentation for check-list columns: show the display member only. I am switching all six calls here to ComboComType.NameOnly and leaving everything else in each call as it is. Same data table, same value column, same display column, same trailing false flag. The language columns keep using the language variable worked out earlier in the method and keep "languagename_en" as the display column. The comment's promise that all three lists show names the same way therefore still holds, and now holds across screens too.

I could pick one of the existing modes and use it everywhere, for example CheckListBox, which one timekeeping screen already uses. The trouble is that the existing members carry their own meanings: by value, stored procedure, auto-complete start-with. Giving one of them a new, broader meaning would quietly change the other callers that still rely on it. A dedicated member that says "names only" keeps the intent readable at each call site and leaves the old members' behaviour alone for code not being touched.

Some things must not change. Only the presentation mode moves. The value members ("required_pairs", "channelid", the chosen language column) stay where they are, so values already saved in these fields should still map to the same checked items. The contact_center_category column uses the overload that takes the result of Hr_Notifications_Type_Timekeeping_Base.GetNotifications_Type and passes no mode, so it is left as is. I should check that SetComboCheckList in the grid control actually handles the new member, probably in whatever switch or branch reads the mode. If it falls through to a default, the columns could render unexpectedly. I also need to check that the enum member exists in GARRERIA.Base.Controls before these call sites compile.

The change reaches past this file. The same swap goes into the timekeeping shift-code and org-shift grids, the report total-column grid, the leave-reason grid and the report setup screen, where the report-type combo built with _comboReport.Set also moves to NameOnly. I should search the rest of the solution for remaining SetComboCheckList calls that still pass one of the older modes and decide whether each one belongs in this sweep.

A test should open this grid with the three lookup tables loaded and confirm that each of the six columns shows only the display text of its items. It should check that ticking several entries writes back the value-member keys just as before. It should also load a row with existing values and check that the right items come up checked. For the language columns, one run per branch of the language selection would pin down that the value column switches while the display stays "languagename_en".